When the service is told that a subscription changed and reloads it from the account server, it removes the defined VPN entries only if the server reports no paid subscription. If the reload fails with an error, for example because the server no longer accepts the session, the old defined entries stay and the default VPN stays set, even though there is no subscription behind them. Whenever a reload leaves no subscription, the defined entries should be removed just as for an expired one, and a test should cover this case.

Today CheckSubscriptionChanges calls TorvarelApi.Subscribe and removes the defined entries only when the call fails, error stays null, and some defined VPN ids exist. That combination means "the server answered, but there is no paid subscription". If Subscribe fails with an error, such as a session the server refuses, nothing happens. Settings.DefaultVpnId still points at a defined entry, and the user keeps servers they have no right to use. I drop the error == null part of the condition, so any failed reload clears the entries when defined ids exist. I change the log text to "No subscription" and update the doc comment to match. I am not adding a separate error branch because the outcome is the same either way. It probably still needs a look whether a short server outage should also wipe the entries, but the stated behaviour is that any reload with no subscription counts as expired.

For the test, I end the session on the server side without going through the client: a WebClient posts to the account server's "logout" endpoint with Settings.AccSessionId. Then I send a SubscriptionChanged command. The command-file helper in HandOverTests becomes internal so this test class can reuse it instead of repeating the DataContractSerializer code. The existing subscription-change test switches to the same helper, which lets me drop the System.Runtime.Serialization import.

The test logs in, subscribes, and checks that data.DefinedEntry exists. After the command, it waits for Settings.DefaultVpnId to become Guid.Empty, then checks that data.Entries is empty and data.HasSubscribe is false. The stub server now starts with --test-grants. I should check that the logout endpoint behaves as this test expects under that flag.